The RtDirect telemetry output no longer builds against the updated shared diagnostics and data-access libraries. Their severity levels and their "no unit / default unit" sentinel were renamed, and the old names Severity.Verbose, Severity.Info and Unit.Invalid are gone. The output and the playback input should compile again and keep their behaviour. Chatty lifecycle and connection messages should stay at the lowest log level, and server start and stop should stay informational. Channels with no raw unit should still be added as basic channels, and every other channel should still be normalized to its quantity's default unit.

This output class logs at two levels. Provider updates, server creation, provider configuration, setup population and every client connect, disconnect and update go out as Severity.Verbose. Starting and stopping the server, and the "Server stopped" message, go out as Severity.Info. In PopulateSetup, a channel whose RawUnit is Unit.Invalid is added with AddBasicChannel. Otherwise UnitsDatabase.Instance.Gain and Offset are asked for the factors from the raw unit to Unit.Invalid, which the comment describes as a request for the quantity's default unit. The result is passed to AddNormalizedChannel.

The shared libraries now call these members Severity.Debug, Severity.Information and Unit.Default. The new Engine already logs with Severity.Information. The data-access channel creator sets DisplayUnit to Unit.Default when a caller gives a free-text unit. So the old names no longer resolve, and this file and the playback input that shares the logging pattern both need updating.

The fix is a straight rename at each call site: Verbose becomes Debug, Info becomes Information, and Invalid becomes Default. I could add local aliases or a small compatibility shim that maps the old names. That would keep two vocabularies alive, though, and the rest of the solution is already moving to the new names. I also won't use this moment to re-level individual messages. The task is to keep behaviour, so each message keeps its relative level.

Before I trust the rename I need to check two assumptions in the enum definitions. First, Debug must sit where Verbose sat, as the lowest level that is normally filtered out. If a separate, even lower level now exists, the connection chatter might belong there instead. Information must also be the same default-visible level that Info was. Second, Unit.Default must mean the same thing in both places. As a RawUnit value it has to mean "no raw unit recorded". As a conversion target in UnitsDatabase.Gain and Offset it has to mean "the quantity's default unit". If the library split those two meanings into different members, the branch condition and the conversion target would need different names. I'll look at the UnitsDatabase code for that. I'll also correct the comment in PopulateSetup so it names the new member.

Beyond this file and the playback input, I expect other call sites to use the old names. The whole solution has to be searched for Severity.Verbose, Severity.Info and Unit.Invalid, and the build is the final check. Any log filters or configuration that parse severity names as text could also break. Settings files that store a level as "Verbose" or "Info" probably need a look too.

A test should pin down the unit handling, since that is the one change that affects the data that gets written. A parameter whose RawUnit is the default sentinel must reach AddBasicChannel. A parameter with a real raw unit must reach AddNormalizedChannel with exactly the gain and offset that UnitsDatabase returns for that unit converted to the default. The raw and returned data types must stay the same. A second, lighter test can capture log output around StartSending and StopSending. It should confirm that server start and stop appear at the informational level, and that connection events only appear when the debug level is enabled.